Several test classes (battle, map, equipment, town) each carry their own identical copy of the helper that builds a starting save. That helper runs a new game, saves it, edits the profile and writes it back. The town and quest tests also each carry the same item-counting helper. Any change to how a starting save is made, or how items are counted, now has to be repeated in every copy. That is easy to get wrong. The goal is one shared version that all tests use, with no change in what they do.

Right now BattleTests has a private static SavedGame(Action<JObject>). It makes a fresh save folder with GameRun.NewSaveFolder and runs the game for 600 frames. It clicks H_Core.SaveOnNextFrame, waits 2 frames and quits. Then it loads the profile, applies the caller's change and writes the JSON back to GameRun.ProfilePath. MapTests, EquipmentTests and TownTests hold the same body, word for word. TownTests and QuestTests also each define the same Count(profile, item, where = 0), which sums itemCount over entries whose itemProduct and itemWhere match. The copies drift only in their comments. Two of them mention "then the game started again", which the helper doesn't actually do.

GameRun already holds the save-folder, run and profile-path primitives, so it is the natural place for both helpers. I'll move them there as public statics and keep their signatures and bodies, so callers only need the GameRun. prefix. I could have made a shared base test class instead. But these are all plain xUnit classes that already call GameRun directly, and static helpers avoid any inheritance coupling. In this file I drop the private SavedGame and point its three callers at GameRun.SavedGame: the sunk-player test, the healing test and the autoshoot-off test. The empty lambda in the autoshoot test still gives a plain saved game. Settings and the other local helpers stay as they are. TownTests' Crew goes through GameRun.Count too.

No behaviour should change. The existing tests are the check: the battle outcomes, the healing caps and the fire-key counts should all pass unchanged. I also need to confirm that GameRun has the using directives for JObject, File and Action.